The pending QR-menu orders screen still uses the old names for order status, age-check state, age-check decision and permission. These no longer match the shared definitions that the rest of the order screens are moving to. The screen needs to use the current vocabulary. That way the inbox loads the right orders, flags the right ones for an age check, sends the right reject decision and is gated by the same order-viewing permission as the other order screens.

Today this view model checks `AgeCheckState.Required` to decide whether an order needs an age check. It sends `AgeCheckDecision.RejectAndRefund` on reject, gates the screen on `Permission.OrdersQrView`, and loads `OrderStatus.Pending` before filtering down to QR-menu orders. The sibling view models (active, history, online, inventory) are moving to a consolidated naming. The active and history screens, for example, now gate on `Permission.ViewOrders`. So this screen should map onto the same names: `Pending` for an outstanding age check, `Reject` for the decision, `ViewOrders` for access, and `Created` for orders waiting in the inbox. The QR-menu filter and the sort after loading stay as they are.

This is a mapping exercise, so I have to be careful that each new name means the same thing as the old one. The reject decision no longer says "refund" in its name. Whether a refund still follows probably depends on how the backend handles `Reject`, and that still needs a look. Folding the QR-specific permission into `ViewOrders` widens access to anyone who can view orders; that seems intended given the sibling screens. Tests should pin down four things. `NeedsAgeCheck` is true only for `AgeCheckState.Pending`. The reject command passes `AgeCheckDecision.Reject`. `LoadAsync` requests `OrderStatus.Created`. `CanView` follows `ViewOrders`.